The empty user task policy reports its read-only and read-only published policy lists from a field that is never assigned, so callers probably get null rather than an empty list. It should report empty lists, matching Policies, and carry the name "Empty" like other policies.

EmptyGenericUserTaskPolicy keeps a readonly ReadOnlyCollection field, genericUserTaskPolicies1, and returns it from both ReadOnlyPolicies and ReadOnlyPublishedPolicies. Nothing assigns that field, so both properties would hand back null. Policies, in contrast, returns ArrayHelpers<GenericUserTaskPolicy>.Empty. Any caller that enumerates the read-only views of the empty policy would fail where it should see zero items. The class also declares no constructor of its own. GenericUserTaskPolicy probably expects a name, which needs checking.

I want an explicit constructor that passes "Empty" to the base and wraps ArrayHelpers<GenericUserTaskPolicy>.Empty in one ReadOnlyCollection, built once and shared by both properties. I prefer that to building a new collection inside each getter, which would allocate on every call, and to making the getters tolerate null. A test should create the empty policy and check three things: both read-only properties are non-null and empty, they return the same instance, and Policies stays empty.